The growth tests do not cover the hidden weapon (暗器) page of the growth menu. That page builds its upgrade view from a text reply sent by the server. It also decides whether the upgrade button shows. If it misreads that text, for example by comparing owned shards against the wrong level's cost, players see the wrong next item or cannot upgrade when they should. We want a test that opens the page with an item worn and feeds it server replies. It should confirm that the page names the next item, shows owned versus needed shards, and only allows the upgrade once enough shards are owned.

The other growth tests already use a LoopbackClient, the GameFixture scene and WorldTests.Message to drive UI pages against fake server traffic, so I follow that pattern. Opening "afmenu" with a FullShieldWindowMsg for "暗器" should make the page send an MSG_ICON_TALK carrying "anqi", "" and "100". It then waits for a cResNpcTalk reply. That reply's text is the owned shard count, a "#", and then one underscore-separated group per level ending in "?". Each group is an item id, two fields whose meaning is unclear to me, and the shard cost. I put item definitions for 700001 and 700002 into mItemDesp2 and place 700001 at position -70 as the worn piece.

The main risk I want pinned down is which level's cost the page compares against. Owning 5 shards sits between the first level's 3 and the second's 6. With 5, a page that wrongly uses the worn level's cost would enable upgrading. A correct page should show the count in red as "[ff0000]5[-]/6", show notEnoughBut, hide upBut, and name "暗器二阶" as the next item in updateName. Sending 7 shards should then reveal upBut. Calling OnUpdateClick should send "anqi", "" and "1000". I find the NewMedal page with FindObjectOfType and poll with GameFixture.FramesUntil, because the reply is handled asynchronously. This probably needs a check against how NewMedal actually lays out its label text.

The test changes shared state, so in a finally block I clear mMainCharacter.mItems and close "afmenu". That keeps the worn item and the open menu from leaking into other tests. I also close the menu before starting in case an earlier test left it open. No production code needs to change for this; it is test coverage only.